The main window has no working Connect page. The view model only knows about linked devices and the customer's networks, so a user cannot pick a server, choose a protocol, connect or disconnect, see the connection state, turn the background VPN service on or off, or sign in to a control plane from the app. All of this should go through the local service, and it should work whether or not a licence is stored. Failures, including a service that is not running or a switch change that cannot be made, should show up in the window and not pass silently.

Right now MainViewModel holds Devices, MyNetworks, a Status line and a single RefreshCommand. LoadAsync clears both lists and refills them keyed by the stored licence token. With no licence they stay empty and Status explains why. Nothing on the view model touches servers, connection state or the Windows service, so the Connect page has nothing to bind to.

I'll keep LoadAsync as the public entry point, because RefreshCommand and the method that adds a network both call it; that method reloads and then writes its own message into Status. The current body becomes a private LoadListsAsync. LoadAsync then runs that and afterwards a new LoadConnectAsync. The order matters. If the service is down, LoadConnectAsync sets Status to join.no_service, and since it runs last, that message wins over whatever the list load wrote. The Connect part does not depend on the licence, so it always runs. It reads VpnServiceControl first to fill ServiceOn and ServiceText, choosing not installed, running or stopped, and it clears Servers. It stops early if IsServiceUpAsync says no. Otherwise it loads the servers and shows the current StatusResponse. Any exception goes into Status.

The inputs (SelectedServer, Protocol defaulting to "auto", ControlPlaneUrl, ControlPlaneToken) are plain properties. The view only writes them through two-way bindings, so they don't need notifications. ConnectCommand passes SelectedServer?.Region ?? "", which means connecting with no chosen server sends an empty region and leaves the choice to the service. Connect and Disconnect share one helper that awaits the call and hands the result to ShowState. ShowState formats status.connected_via with the protocol when connected, and otherwise looks up "state." plus the state name. LoginAsync signs in and then reloads Servers, because a new control plane can bring new servers. Its errors also land in Status, so a refusal from the service becomes visible.

The service switch is the awkward part. A checkbox flips its own value before the command runs. So ToggleServiceAsync reads ServiceOn as the wanted state and calls SetEnabledAsync. It sets ServiceText to enabled or disabled, to cancelled, or to failed followed by the error. Then it sets ServiceOn back to r.After.Enabled, so the box always shows the state the service really reached rather than the click. I prefer this to binding the box one-way with a separate command parameter, because with two-way binding the view stays simple and the view model still has the last word.

On a machine without a service manager, the switch has to read as not installed and off. Turning it on must come back as failed, with the box reset to off. The WindowsOnlyTests check that VpnServiceControl.Read reports nothing installed can move into the view-model tests, where it is checked through ServiceText and ServiceOn. That test file's comment then only needs to mention DPAPI.

The tests should pin three things. First, after a network with one server in region "eu" is added, Servers contains that server. Connecting with "reality" then sets ConnectionState to the connected-via text, and the service reports region "eu". Disconnecting shows state.idle. Second, the not-installed reading and the failed toggle described above. Third, signing in with an empty address puts the service's 400 refusal into Status. The new strings (svc.*, state.*, status.connected_via) probably need entries in the localisation tables, which I still need to check.